The park list screen keeps declaring a throwaway `keyword` string each time it strips tags from a park name with `wsData.StripTagsCharArray`. This happens when the full list is built, when the filtered lists are built by city or by region icon, and in both item-click handlers. The temporaries add clutter without adding meaning, which makes the loops harder to scan. Tidy these spots so the stripped name is used directly. Behaviour must not change: list contents, their order, and the park ID chosen on click stay the same.

Today the code fills `items` from `lstPark` and fills `itemsFiltered` alongside `lstParkFiltered` in two filtering branches. One branch matches `SEHIRREF` against the first city's `RID`. The other matches `RID` against `BOLGEPARKREF`. In each spot the code calls `wsData.StripTagsCharArray(...AD)`, stores the result in a local `keyword`, and then adds it to the list. In three places `keyword` is declared outside the loop and reassigned on every pass. The click handlers `parkListView_ItemClick` and the filtered one do the same kind of thing. They strip each park's `AD`, compare it to the tapped string `val`, and keep the matching `RID` in `parkId`. None of these locals is read again after its single use, so they can all be folded into the expression that uses them.

I am inlining the call rather than pulling out a helper or changing the lookup. The comment above the list-building code says `parkListView_ItemClick` relies on an index match between `items` and `lstPark`. A bigger rewrite, such as looking the park up by position, might be cleaner, but it would change behaviour. For example, the current loop picks the last park with a matching stripped name, not the first. That belongs in a separate change. Here each value is still computed once per iteration and used once, so the call count, list order and equality comparisons stay exactly the same.

The only thing to check is that no `keyword` is read elsewhere in these methods after the removal. The compiler will catch that if it happens. A test should populate `lstPark` with tagged names and confirm that `items` and `itemsFiltered` hold the stripped names in the same order. It should also confirm that tapping an entry yields the same `parkId` as before, including when two parks share a stripped name.